The command that invokes a method on a component finds its target with its own inline walk up the type hierarchy. Other places that resolve methods on types probably do this differently, so one name can give different results. Method lookup should behave the same everywhere.

Right now the invoke path resolves the method by hand. It starts at c.GetType() and walks up through BaseType. At each level it takes the first declared instance method, public or non-public, whose name matches, and it stops at the first hit. So an override or a hiding method on a derived class wins, and for overloads at the same level the first match in reflection order is chosen. If another part of the tool resolves methods its own way, the same command could reach a different member there. I would rather keep one resolver, EngineLoop.Method(type, name), and call it here.

That resolver probably already exists, or is being added in EngineLoop alongside this work. Either way it needs a look to confirm it keeps this behaviour: it should still search derived classes before their bases, still include non-public instance methods, and return null when nothing matches, so the "no method" message here still fires. A test should call a private method that lives only on a base class, call a method that a subclass overrides and expect the subclass version to run, and check that an unknown name still gives the "no method" reply.